Several variables in the search-result and replace code have names that are misspelled or misleading, and that makes the code harder to read and review. The highlight flag is spelled "Yelldow". The stored result position is called `lng`, which says nothing about what it holds. Elsewhere, line-boundary indices carry file-name names, and replace counters are called counts when they hold deltas. These should read plainly and correctly. There are also a few one-use temporaries and a dead history-file variable that add noise. Behaviour must not change.

In the result-building loop, each match is inserted into `rtbResult`. When the file still holds the match value at `spos`, a boolean named `IsYelldowBackGround` is set, the selection is coloured blue on yellow, and the box's current text length is recorded in `alResultMatchesSpos`. That length first goes through a temporary, `this_text_selection_start`, which is used only once. Later the same flag decides whether an end position is recorded. In the navigation code, the recorded start comes back out into a variable called `lng` before `Select(..., 0)` is called.

None of this is broken. The names just mislead. I fix the spelling to `IsYellowBackGround` at its declaration and at both uses, and I rename `lng` to `result_pos`. I add the text length to the list directly, because the comment beside it already explains that the position is the insert point in the box text. I'm keeping the flag rather than re-running the substring comparison after the insert. The insert changes nothing in `file_content`, so recomputing would give the same answer, but it would repeat the comparison and spread the condition across two places.

The same cleanup goes elsewhere. In the replace routine, the context-start index gets a name that reflects line boundaries, not `FileName`. The counters become deltas, and the unused history-file variable is dropped. In the search code, some single-use locals are inlined. Every change is a pure rename, inline, cast removal or dead-variable removal. The `Substring` arguments, comparisons and fallbacks stay exactly as they are. A test should show that highlighting, the recorded start and end positions, and jump-to-match selection are the same as before, including when a match no longer holds its value.